The host's tile handling disagrees with itself. The action list offers every SelectTile as "Tile/…" whenever no message is up, even tiles that are hidden or can't be pressed. The press path uses a different rule. Advertised tile actions should be exactly the ones a press will accept.

Today the handler for names starting with "Tile/" looks up a SelectTile whose type matches the suffix and which is Visible. It then refuses if Message() is true. The enumeration loop adds "Tile/" plus the type for every tile whenever Message() is false, and it never checks that tile's own visibility. So the two places use different predicates. Enumeration lists invisible tiles that the press path rejects, and Visible alone may not capture whether a tile can actually be pressed. I'll route both through a single per-gameObject check, Pressable, and use it in the Find predicate and in the loop. That way the lists match by construction.

The explicit Message() test goes away in both places. That is correct only if Pressable covers the message-blocking case, so I need to confirm that before relying on it. If it doesn't, both sites would now offer tiles under a message. A test should check that every enumerated tile name succeeds when pressed, and that hidden tiles and tiles blocked by a message are neither listed nor accepted.